The war-confirm tests send a freshly created player straight to main-story stage 10004. A new player's main-story list does not offer that stage: after the tutorial only 10001 is open, and later stages appear only as the progress advances. So the tests follow a route no real player can take. They should instead use a stage a new player can actually pick from a menu, and check that stage's title, waves and boss. The walk back to the lobby after a won battle should also follow the same route the other battle tests use.

At the moment the confirm test calls Walk.ToConfirm(10004). It asserts the second-war name 431004 and expects the waves 6001, 6002 and 6003, then boss 1004, then an empty wave, with MK flags 1,1,1,1,0. That reaches the stage directly, not through the list a new player sees. The kind table in WarTests shows the main story holding only 10001 for this player. The special list, the second menu entry, holds 10101 with the names 430002 and 431101. The fix is to start from a stage the player can really reach, not to open up the main story. Otherwise the tests stop describing a real player.

So the confirm test goes to 10101 through kind 2, using the kind argument that ToConfirm now takes (BattleTests passes iKind the same way). It checks for 431101 in Word_SecondWar and for aData.ID 10101. The special stage's row has only the foot-soldier groups 6002 and 6003 before boss 1004, so the waves become 6002, 6003, 1004, 0 and the MK flags 1,1,1,0. Both slices shrink to four entries. The energy checks (30 - 5) and the page-button label stay as they are, on the assumption that the special stage uses the same cost. I still need to confirm that in the war table.

In the win test, the hand-written loop taps PlotPlane/InfoFrame_1_1 and waits until the scene is the lobby with no Puzzle and a main UI. I am replacing it with Walk.BackFromBattle(), so this path is not written out twice. The helper has to keep the same end condition, including TMainUIManger.Self?.mUI being non-null, so that the NFID assertion for 10002 still runs in the lobby.

There is a related risk. Once the tutorial battle ends, the client has to know the tutorial was played. Otherwise MWarConfirmUI would probably play it again on the next confirm. Rec_WarEnd_Msg should set GameMark bit 1 when mTeachTable is not None, as the server does, and leave the win-progress branch for ordinary stages. The tests should pin down the stage ID, the exact wave IDs and MK flags, and the label, so that drift in the special stage's data shows up.